The cable organizer template definition refers to enum members that the core template model no longer uses. These are a result kind of Part, lifecycle Active, source FirstParty, and parameter kinds Choice and String. It needs to use the shared vocabulary the other built-in templates follow, so that the template compiles and is catalogued consistently with its siblings.

Today the cable organizer definition is built with TemplateResultKind.Part, TemplateLifecycleState.Active and TemplateSourceKind.FirstParty. Its Choice helper builds descriptors with TemplateParameterKind.Choice, and its Text helper uses TemplateParameterKind.String. The sibling templates are being aligned on one set of values: GeneratedMesh, Stable, BuiltIn, Enum for choice parameters, and Text for text parameters. That set includes the shim wedge, bag clip, plant clip and headphone stand. Every template is a first-party generator that produces a mesh, so the right fix is to map this one to that set. Inventing per-template values would fragment filtering and cataloguing.

The mapping is mechanical. Choice becomes Enum with the existing TemplateEnumValue default, and the text kind becomes Text with the existing empty TemplateTextValue. The rest of each descriptor, such as the label passed twice, stays as it is. Any other template still using the old names probably needs the same edit. A test should check that the definition reports GeneratedMesh, Stable and BuiltIn. It should also check that choice parameters have the Enum kind and text parameters have the Text kind.